The Azure OS templates page has nothing behind it. The Microsoft Azure service client that the web app builds has no members, so the page cannot list the OS templates the API keeps under msazure/os-templates, and it cannot add or change them. A signed-in user should be able to open the page and see each template's display name and image name. They should be able to add a template, and a template whose image name is already recorded must be turned away with the usual "already exists" message, with nothing sent to the API.

Today MicrosoftAzureServiceClient is an empty ServiceClientBase. Its own summary says the report pages construct it and call none of its members. The web project has no models for cloud OS templates either. So AzureOsTemplatesController has nothing to call, and the page can neither fetch templates from the API's msazure/os-templates routes nor save them. What is missing is the client side and the models, not the API.

I want the client to mirror the route set: a paged GET, a GET by id, POST when the template has no id and PUT when it does, and DELETE. Save and delete return a small result holding a status and the first API error message, so the controller can tell the user what happened. The CloudVirtualization models namespace needs CloudOsTemplateModel with required DisplayName and CloudOsTemplateName, a search model built on PaginationModel, and the list wrapper with TotalRecords. The controller imports BRARENEX.Web.Common.JqGrid and, after this change, BRARENEX.Web.Common.Helpers, so those namespaces have to exist. The page also reads a template's images through ProvidersServiceClient, which needs a way to pull image names out of the images XML. An empty or blank XML string should give an empty list rather than a parse error.

The duplicate check matters most. I look up a template by CloudOsTemplateName over the unfiltered list and throw KeyNotFoundException when none matches. The controller probably treats that exception as "free to add" and a hit as "already exists". Doing the check on the web side matches how the MAC address page already behaves in this test class, where a repeated address gets CoreMessages.AlreadyExists and no second POST. The match is exact string equality, and it only sees what a default search model returns. I still need to check how the API pages a search with Page and PageSize of 0.

The test is the part this file carries. Next to the MAC address page I add an AzureOsTemplatesPage helper. It calls ListOsTemplates on a signed-in controller and joins each DisplayName and CloudOsTemplateName, and it calls AddOsTemplate and reads back the CustomMessage from TempData. The fake API answers GET /msazure/os-templates with one Ubuntu template and POST with a success body. The fake is built around _page, so I still need to confirm it also answers calls made by the second page object.

The test should pin down three things. The listing shows "Ubuntu 22.04 Canonical:ubuntu". Adding Debian gives CoreMessages.SavedSuccessfully, and exactly one POST goes out carrying CloudOsTemplateName "Debian:debian-12". Adding another template with the image "Canonical:ubuntu" gives CoreMessages.AlreadyExists and still leaves only one POST. While I am in the file, the test class's closing brace has to move so the new nested class and fact sit inside it.